In the preferences view, the labels for the file-transfer and browse access levels are swapped: a device or user whose access is denied is shown the "allowed" text, and one that is allowed is shown the "denied" text. The wording should match the real setting so that people do not misread or misconfigure access.

Two switches in this view model turn an ecFileTransfer value into a Localizable: one for the transfer access level and one for the browse level. Both give 6503 for the none case. eAccessDenied currently returns string 6502 and eAccessAllowed returns 6252, and those two ids appear to be crossed. Both switches have the same mistake, probably because one was copied from the other. The fix is to swap the two ids in both places. I am not changing the string table. Those resource ids are probably shared with other screens, so changing the text behind them could break those screens.

The none case and the default branch, which throws on any unknown level, stay the same. I still need to check that 6252 really is the "denied" text and 6502 the "allowed" text in every language file, and whether other code maps these enum values to the same ids. A test should check, for both properties, that eAccessDenied gives 6252, eAccessAllowed gives 6502 and none still gives 6503.